The dictionary in PopupSpecialIAP that maps an IAP offer name to the index of its price label is misspelled "PRIZE" when it means "PRICE". This misleads readers about what it maps. Rename it so the name matches its purpose, with no change in behaviour.

Today IAP_TO_PRIZE_LABEL_MAPPINGS is a static readonly Dictionary<string, int>. It maps offer names such as "Ad Disabler" and "Wait Disabler" to slots in m_price_labels. When the popup fills in the price, it looks up s_iap_offer.Name and writes the price string plus "!" into that label. Its own doc comment already says it maps to the price field. Only the identifier says "prize", which suggests a reward rather than a cost, so it is just a typo.

I'm renaming it to IAP_TO_PRICE_LABEL_MAPPINGS and updating its single use in the price-filling code. I'm not changing the entries or the lookup, so a name missing from the mapping still throws, as the comment notes. The field is private, so nothing outside this class should reference it, but a quick project search is worth doing. I'm cleaning up the unclear local names in PurchaseUX at the same time. No new test is needed beyond confirming it compiles and prices still show.